Reading the Scout upload token when none is stored fails instead of returning an empty token, and clearing a token that is already cleared also fails. Both a missing token and a repeated clear should be handled quietly, so callers can query or reset the token freely.

Right now the getter calls tokenKey.GetValue(ScoutUploadTokenName, string.Empty) and casts the result straight to byte[]. When the value is absent, the default is a string, so the cast throws. The same happens if the value exists but is not binary. I'll read it with an "as byte[]" conversion instead and return string.Empty when that yields null. This keeps the ProtectedData.Unprotect path for real data and never passes null to it. Changing the default argument alone would not help if the stored value had some other type.

In the setter, an empty or null value calls tokenKey.DeleteValue(ScoutUploadTokenName). That overload throws when the value is already gone, so clearing twice fails. I'll pass false for throwOnMissingValue. I'm not adding a check-then-delete, because that adds a race and no benefit.

The test should set ScoutToken to "", assert ScoutTokenExists is false, and then set it to null again. The second clear must not throw.